When OK is pressed, the options window checks each profile's URL, but the check always uses the URL text box. A broken URL in any profile other than the selected one goes unnoticed. On Mono, deleting a profile also fires a selection change while nothing is selected. Every profile should be checked against its own URL, and deleting should leave the first profile selected.

The OK handler loops over the profiles and builds a check address for each one. The address comes from tbxURL.Text, not from profile.URL, so every pass parses the same text. Only a bad selected URL gets caught. A malformed URL such as "http//127.0.0.1" on a profile that is not shown passes and gets saved. saveProfileValues has probably already written the text box into the selected profile before the loop, so reading profile.URL is right for that profile too and correct for all the others. The catch stays as it is. WebRequest.Create still only parses the address and sends nothing.

In bttDeleteProfile_Click the selected item is removed first and then SelectedIndex is set to 0. On Mono the removal raises SelectedIndexChanged with nothing selected, and cbxProfile_SelectedIndexChanged probably can't handle a null item. I keep a reference to the selected item, select index 0, and then remove the kept item. Delete is only enabled on non-default profiles, so index 0 is never the item being removed. A test should give a second profile a bad URL, leave the first one selected, press OK, and expect the warning.